Printing a ticket crashes when the config file lists fewer than five line spacings. The ticket code already checks its line spacing, but printing ignores the checked values and reads the raw list from config, so a short list fails on the first missing entry. A short or bad spacing list should instead print with the default spacing, and spacing given directly to a ticket should still be honoured. The fonts and string formats created for each print are also never released.

Right now, after PrinterSettings.ReadSettings(), ValidateLineSpacingValues() runs only against this ticket's own LineSpacingValues. The page handler then takes PrinterSettings.LineSpacingValues and indexes it up to lineSpacing[4]. So the checked values are never used. A config value like "20;30" reaches the handler untouched and throws once it indexes past the second entry.

I want validation and printing to work on the same array. If the ticket has no spacing of its own, I copy the config spacing into this.LineSpacingValues, validate it, and have the handler read this.LineSpacingValues. I clone rather than share the reference. Validation probably swaps in defaults, and I don't want that to rewrite the shared static settings, which SaveSettings would later write back to the config. Validating PrinterSettings directly would have that side effect, so I'm not doing that. A ticket that already has LineSpacingValues set keeps them. If the config array is null, the ?.Clone() gives null, and I still need to check that ValidateLineSpacingValues handles null by falling back to defaults.

While I'm in the page handler, I'll dispose the five Tahoma fonts it creates at the end of each page. I'll also dispose the StringFormat that PrintLine creates for every line, since both are GDI resources and were leaking.

A test should print with a config whose spacing is cut down to "20;30". It should check that the PDF is produced and still contains the ticket text ("Banco Rio"), rather than the print throwing.